Across the data-object layer, calls and returns carry explicit casts that do nothing. Examples are broker calls cast to IModelingElementDataBroker before ElementIDs and an int cast on OrderIndex. They clutter the code and hide the real types. The casts should go, with behaviour kept exactly as it is.

In this file, the scenario loop casts DataConnection.ScenarioManagerDataBroker to IModelingElementDataBroker just to call ElementIDs(domainDataSetID). The OrderIndex accessor returns (int) dataRow.OrderIndex. Both casts look like leftovers. The broker's declared type probably already exposes ElementIDs through its interface chain, and OrderIndex is probably already typed as int. I still need to confirm both against their declarations. If ScenarioManagerDataBroker's type implements ElementIDs explicitly, or defines a different overload, dropping the cast could fail to compile or bind to another method. If OrderIndex turns out to be a wider or nullable type, the return stops compiling.

The same cleanup applies in the sibling DAO and Sqlite files. There I'm removing interface casts on DomainElementManagerDataBroker, AlternativeManagerDataBroker and PrototypeDomainElementManagerDataBroker, (short)0 on GetFieldValue, and (object) in conditional expressions. The GetFieldValue change needs care: without the short cast, the literal 0 may bind to a different overload. No behaviour should change. A clean build plus the existing scenario and ordering tests are enough to confirm it.